Every pressable button in the scene builders is wired up by hand with the same two steps: load the idle and pressed sprites, then give the object a SpriteRenderer showing the idle one. This happens for menu, pause, move-arrow and submit buttons. The steps should live in one place so the buttons can't drift apart.

Today MenuButton builds its sprite pair inline from Art(name) and Art(name + "Pressed"), then adds a SpriteRenderer set to the first entry. In another scene-building part of the same partial class, the pause button, the LeftMove/RightMove arrows and SubmitScore do the same thing through Arts(idle, idlePressed), then read the sprite back from the script (through GetComponent for the pause button and arrows) to set the renderer. Each copy can get the ordering or the name wrong on its own. I'll add a small static helper that takes the button's GameObject and the base art name. It loads both sprites, adds the renderer showing the idle one, and returns the array for the script's sprite field.

Returning the array, rather than having the helper set the field itself, keeps it independent of MenuButtons, PauseButton, MoveInput and SubmitScore. Those script types have no shared base to assign through. Every call site follows the name/namePressed convention, so a single name argument is enough. A test should check that each button's renderer starts on the idle sprite name.